Inline references to nopCommerce core types such as the Category entity, AclRecord's namespace and CustomerLoginResults are written as Nop.Core..., which can bind to something named Nop inside the plugin's own namespaces instead of the platform. These references should always resolve to the core nopCommerce types, so the plugin builds reliably.

Today EshopManagerCategoryRoleService declares its category repository field and constructor parameter as IRepository<Nop.Core.Domain.Catalog.Category>. The auth controller and BasicAuthenticationFilter compare validation results against Nop.Core.Domain.Customers.CustomerLoginResults.Successful. C# resolves a leading identifier like Nop by searching outward from the enclosing namespace. So if anything named Nop exists under Fendalia.Plugin.Misc.EshopManager, probably a namespace or type the plugin introduces, those names bind to it and fail or mean the wrong thing.

I prefer the global:: alias over renaming whatever collides, because it removes the ambiguity where it is used and doesn't depend on what the plugin names things later. I'm also qualifying the Nop.Core.Domain.Security using directive for consistency. The Nop.Data and Nop.Services.Customers usings stay as they are. Other files with inline Nop.* references still need a look. The real check is that the project compiles and that the repository and login comparison still resolve to the core types.